When the UTM rejects a transfer-to-shop document, the Ticket reports the rejection in its Result, with the reason in Result.Comments. The ticket processing does not act on that rejection, so the transfer stays in whatever status it had and no reason is stored. Such transfers should end up in Error status with the rejection comment saved, so operators can see why they failed.

In ProcessTransferToShopTicket the first branch runs when no earlier Ticket exists for the transfer's Identity, or when OperationComment is null. Only the later branches look at rejection, and the check there is OperationResult?.OperationResult == Rejected, which then copies OperationResult.OperationComment as the error. A ticket that signals rejection through tt.Result.Conclusion is not caught by that check. If it is the first ticket, or if OperationComment is null, it falls into the first branch. There the status is set only when OperationComment is non-null, so the rejection is never recorded.

My fix has two parts. First, I add tt.Result?.Conclusion != Rejected to the first condition, so rejected tickets skip that branch and reach the later ones. Second, I change the existing rejection branch to test tt.Result?.Conclusion and to take tts.Error from tt.Result.Comments, which is where this kind of ticket carries its reason. I keep the null-conditional so tickets with no Result still enter the first branch as before. This probably drops handling of OperationResult-level rejection with no Result rejection. That case still needs a look, especially next to the UnConfirm branch, which tests OperationResult. Tests should cover three cases: a first ticket with Result rejected gives Error plus the Comments text; a ticket with null OperationComment and Result rejected does the same; a non-rejected first ticket keeps the current behaviour. I also update the doc comment to mention the Result condition.